The level-select screen keeps levels 2, 3 and 4 unlocked even after the player has earned the Desert, Snow and Halloween areas. Its lock flags stay at their defaults and nothing ties them to the unlock flags that the unlock check sets. Separately, a fresh save has no player name, and saving it breaks. Locks should follow the unlock state, and new saves should save cleanly.

Right now SaveData has three plain fields, Level2Locked, Level3Locked and Level4Locked. They sit in the session-only block next to ResolutionIndex and HintsEnabled, so they never come from Settings.dat, and I can't see that anything sets them from the area unlocks. Meanwhile DoCheckUnlock sets UnlockDesert, UnlockSnow and UnlockHalloween, and those correspond to levels 2, 3 and 4 (areas 1, 2 and 3). I don't want to copy the unlock flags into the lock fields at every place they change, since that is easy to miss. Instead I'll turn the lock fields into read-only properties over the unlock flags. This matches the existing pattern for the character team-select locks and for the aliases like LeaderBoardDates. Callers that assign to these names will no longer compile, so I still need to check for writes. I also need to re-read the mapping itself, because the property returns the unlock flag as it is stored. A test should pin down that running DoCheckUnlock changes what the level-select sees for each of the three areas, and it should check the direction of that change.

For the name, deviceStorage starts out null. The save writer cannot write a null string. SaveStorage already falls back to "Player1" in that case, so I'll initialise the field to the same value and update the doc comment on DeviceStorage to say why. A second test should save a freshly constructed SaveData without error.